The map and mod lists, and the game folder derived from the chosen executable, only work when paths use a backslash. On a platform whose directory separator is a forward slash, such as the test environment, the name trimming keeps the whole path instead of just the folder name. Folder derivation from the executable fails there too. Level names and saved folders should come out right on whatever separator the running platform uses, so the plugins and settings panels behave consistently and can be tested anywhere.

In this plugin, each entry of Maps is trimmed to its last path segment. The code finds lvln with M.LastIndexOf("\") and then calls Substring(lvln + 1, length - lvln - 1). For "C:\Games\Levels\Pier" that gives "Pier". When there is no backslash, lvln is -1 and the whole string is kept. That fallback is the problem. Paths built with the platform separator on a system that uses '/' contain no backslash at all, so every record becomes the full path rather than the level name.

The fix is to search for IO.Path.DirectorySeparatorChar instead of a literal backslash. It is '\' on Windows, so behaviour there should not change. I considered checking for both separators with LastIndexOfAny. I'll stay with the platform separator because the paths here come from the file system APIs of the running platform. Every hunk in this file uses the same LastIndexOf-then-Substring shape, so I'll replace all of them in the same way and leave the substring arithmetic alone.

The same literal appears elsewhere. The other Plugintool variants use it in their folder-name trimming, and MainControl uses it in the two-step Remove that goes from exe to Bin folder to game root. Those call sites need the same replacement. Some code probably still joins paths with a literal "\", for example the Bin64 check, and it still needs a look.

Edge cases stay as before. A trailing separator gives an empty name, and a path with no separator is kept whole.

A test should create Game/Levels/airfield and a mods folder, point the settings at them, and assert that SPLevels and ModsLevels return only the bare folder names. It should also choose an exe under Bin32 and check that the saved game folders resolve to the game root.